Loading the plugin more than once in the same AutoCAD session creates a duplicate "001" toolbar in the ACAD menu group and a duplicate "EVTANIX" menu. Clicking a ribbon button with no drawing open can also fail, because there is no active document to send the command to. Setup should be safe to repeat, and ribbon clicks should be harmless when no document is open.

Today the toolbar setup calls Toolbars.Add("001") on the "ACAD" menu group without checking anything first. The menu setup likewise calls Menus.Add("EVTANIX") on the group at index count - 1 unconditionally. Each time this code runs again in a session, whether from a reload or a repeated command, the same items are added again. I'll make both steps idempotent: before adding, walk the existing Toolbars and Menus collections, and if an item with the same Name exists, return early. An early return, rather than reusing the existing object, also skips the later buttons, menu items and menu-bar insertion, so those are not added twice either. The catch is that a stale toolbar or menu is kept as it is and not refreshed. That is acceptable for now.

The ribbon command handler reads MdiActiveDocument and uses it whenever CommandParameter is non-null. With no drawing open, doc is probably null, so I'll guard on doc != null as well. A test should load the setup twice and confirm there is only one "001" toolbar and one "EVTANIX" menu, and should confirm that clicking a ribbon button with no document open does nothing and does not throw.